DomainMessage depends on one comparer class for equality, ordering, formatting and hashing, but those helpers are spread across files under inconsistent names, and no shared hash helper exists. Messages that compare equal must hash alike so they work correctly in sets, dictionaries and deduplication.

The comparer class already orders and compares messages of the same tag by their text. Its label-formatter closures live in a separate file, and DomainMessage calls into both parts. Making the class partial lets every piece sit under the single name App.Logging.DomainMessageComparer. The call sites in DomainMessage also need updating, for example to AreEqual and CompareMessages. The hash has to agree with equality. For tags 9 to 102 I mix the tag into the hash of message.GetStr(), and a null string counts as 0. For any other tag I return the tag alone. The Unit argument is never read.

I should confirm that GetStr covers every tag in that range, including 102 (WebSurveyError), and that DomainMessage.GetHashCode really routes through this helper. A test should pin two messages of the same case and text to the same hash, and text-less shared values such as PostalAddressInvalid to a stable hash.